The startup flow no longer builds against the reworked simulator discovery and logging code. The discovery manager's start action now says a non-SimPad simulator is "already started" rather than "don't start", and logging has moved namespaces. Startup must keep connecting simulators and warning the user exactly as it does today.

When the chosen simulator is not a SimPad link box, startup sets startAction to SimulatorDiscoveryManager.StartActionEnum.DontStart. After the start call returns, it tests that same value to log "Simulator was already started" and to warn about the local RI_App and VCA. The enum member that means "the simulator is already running, so do nothing" is being renamed to AlreadyStarted in the discovery manager. I update both the assignment and the later comparison together, because if only one changes, the old name DontStart no longer compiles. The new name also says what the branch assumes more clearly than DontStart did.

Log.Info is used throughout this flow, and Log now lives in DaltaRix.Tools, so I add that using. I keep NetDataLib because other types here probably still come from it. I need to check that no Log type remains in NetDataLib, or the unqualified calls become ambiguous. A test should pin that a non-SimPad simulator which passes CanConnect takes the already-started branch.